Every caller of MenuManager's OpenWithOverlay and CloseWithOverlay has to pass a callback, even when nothing should happen after the menu opens or closes. Callers end up writing a no-op or passing null by hand. Callers should be able to leave the callback out. Callers that already pass a callback must keep working as they do now.

Right now the short OpenWithOverlay overload requires an OnActionCallback as its last argument. It forwards that callback to the longer overload together with Vector2.zero and true. CloseWithOverlay also requires a closeCallback, even though closeTime (default 0.33f) and fadeBg (default true) after it already have defaults. Any caller that doesn't care about the callback still has to name one. The simplest fix is to make both callback parameters default to null. Existing call sites compile unchanged.

I could add separate overloads without a callback, but that doubles the surface and risks clashing with the longer OpenWithOverlay overload. A default value avoids that. For CloseWithOverlay, the default is also allowed because parameters after it already have defaults. The real risk is null: both methods and the longer overload have to tolerate a null callback. I still need to check wherever openCallback and closeCallback are invoked, probably when the slide ends. If any of those spots calls the callback without a null check, it needs one. A test should open and close a menu with no callback, confirm nothing throws, and confirm the menu leaves the stack once the slide ends.